The tabulador business class is hard to read because its names are misleading or meaningless. The printing routine calls a tabulador a "papeleta", paragraphs are numbered parrafo, parrafo2 through parrafo7 with no hint of their role, and older Hungarian-style names such as oTabulador and oRespuesta are mixed in. One method parameter is called valorw for no clear reason, and there is a throwaway object and an unused font. Please clean up the naming and dead code so it is easier to maintain, without changing behavior, the PDF output or response messages.

Right now getTabulador builds a new Tabulador and then immediately overwrites it with the result of TabuladorRepository.getTabulador, so that first allocation is wasted. When the result is not null, it computes the fajilla totals from Detalle, filtering on Efectivo, CodigoValor 6 or 5, and IdRecolecta 0. It sums the Denominacion totals, then fills Asignaciones from GasolineraBusiness.GetAsignaciones using the station, the date formatted as yyyyMMdd, and the shift. The logic is fine. The name oTabulador and the dead initialization are the noise. I'll declare tabulador directly from the repository call and keep every calculation and the null check exactly as they are.

ImprimirTabulador is the worst offender. It loads a Tabulador into a variable named papeleta, which is a different domain concept in this codebase. That invites confusion with the papeleta printing code. I'll rename it to tabulador. The paragraphs parrafo3, parrafo5, parrafo6 and parrafo7 only add spacing, so names like espacioSuperior, espacio1, espacio2 and espacioPie describe what they do. The one paragraph that holds FechaTabular becomes parrafoFecha, and parrafo2, which prints CodigoEstacion, becomes parrafoEstacion. productosFont is created and never used, so I'll drop it. Building a Font has no effect on the document, so removing it can't change the output. ReadByte becomes pdfBytes, and oRespuesta becomes respuesta. The lock on ImpresionEnCurso, the nested try/catch structure and the file path handling all stay as they are.

I'm deliberately leaving the user-facing string "No se encontró la papeleta con el folio" as it is, even though it also says papeleta. Clients may display or match that message, and this task is about internal names, not wording. Likewise, the string padding in the CodigoEstacion and "1(uno)" paragraphs is layout for a preprinted form, so it stays untouched. I considered collapsing the empty spacing paragraphs into SpacingBefore and SpacingAfter values on their neighbours. That would risk shifting the printed layout, so I'll only rename them.

GetVentasFormaPagCli takes a parameter valorw, which looks like a typo. I'll rename it to valor and pass it through to GetVentasFormaPagoClientes. The method's signature is otherwise unchanged. Any caller using C# named arguments with valorw: would stop compiling, though, so I still need to search the controllers for such usage. Positional callers are unaffected.

The same cleanup is going on in the sibling business classes, such as removing redundant System.IO and Models qualifiers and replacing single-letter locals in the invoicing JSON builder. This file should follow the same conventions. I'll make sure the using directives already cover File, FileStream and FileMode here. They appear unqualified already, so that looks fine.

For verification, the behavior should be byte-for-byte the same. A test on getTabulador should check that a missing id still returns null and that, for a known tabulador, TotalFajillas, TotalFajillasDLLS, TotalFajillasRecolectar, TotalFajillasRecolectarDLLS and TotalDenominaciones match the expected sums. For ImprimirTabulador, a missing id should still give exito false with the same message. A valid id should still give exito true with one base64 entry whose decoded PDF contains the total, the date and the station code. GetVentasFormaPagCli should still forward its last argument unchanged.